Every time the treasure lottery card shop view refreshes, it adds a new set of grid cells. The cell list keeps growing and duplicate cells pile up under the parent. A refresh should keep one set of cells, one per grid position, and reuse it.

RefreshUI hides the template m_kItem and then loops over m_kArrGridPos from zero. Each pass clones the template under m_kParent with NGUITools.AddChild and appends the clone to m_kListItem. Nothing clears the list or destroys the old children first. Each call therefore adds a full set of cells (the comment gives 14), and only the first kItems.Count entries of the list get data. The earlier sets stay in the hierarchy, and the list grows by a full set on every refresh.

The smallest fix is to start the loop at m_kListItem.Count instead of zero. The first call builds every cell, and later calls create nothing and reuse the existing cells. Destroying and rebuilding the cells each time would also work, but it churns GameObjects for no gain. One edge case is the early exit when AddChild returns null, which can leave the list short. With this fix the next refresh starts from the current count, so it probably fills the gap. The rest of the refresh still needs a check that it does not assume freshly created cells. A test should call RefreshUI several times and confirm that m_kListItem.Count equals m_kArrGridPos.Length and that the child count under m_kParent does not change.